The bore viewer's caliper repair dialog has nothing that checks it end to end. A user ticks an arm, enters a new multiplier and offset, names a target curve set and presses OK. The rescaled radius should then land in that set, with the old scaling undone first. The curve should record the new factor, and a new caliper tool should use the repaired curve for that arm and the original curves for the rest. That tool should also be added to the well's image tools. Without a check, a regression in any step would silently produce wrong radii.

The existing tests in this class drive forms directly, finding controls by name through the Find helper and cleaning up in finally blocks. None of them exercises the caliper repair dialog. So I'm adding a test that builds a realistic caliper on the ImageAnalysisWell fixture and walks through the dialog the way a user would. The point is to check the data it writes, not just that it opens.

For the setup I make two radius curves, R1 and R2, in the well's default curve set and fill every sample with 9. Each curve gets an Arm at 0 and 180 degrees on a single Stage. I fix up the stage and the CaliperTool, then register the tool in the well's image tools collection. R1 gets Repair_Mult "2" and Repair_Add "1", so the dialog has a prior correction to show and to reverse. I could test the rescaling arithmetic on its own, but that would miss the wiring that can actually break. That wiring covers grid columns that show the old factors, the checkbox that selects an arm, the curve set combo, and the OK handler that creates curves and a tool.

The first assertion pins the grid layout. Row 0 should read R1, "2", "1" in columns 1 to 3, which proves the dialog reads the stored attributes. I then tick column 0, type "1.5" and "0.5" into columns 4 and 5, and set the curveSetCombo text to "QC". ShowDialog blocks, so a Shown handler clicks btnOK. If the dialog is still visible afterwards, for example because validation refused, the handler closes it so the test fails instead of hanging. The result must be DialogResult.OK.

The checks that matter come next. The repaired R1 has to exist in the QC curve set. At depth 1004 its value must be 6.5, which is (9 − 1) / 2 × 1.5 + 0.5: the stored correction is undone, then the new one applied. A wrong order of operations or a dropped offset would give a different number. Its Repair_Mult attribute must now be "1.5". The dialog's new tool, cast to PadBasedTool (which needs the PadBased using), must point arm 0 at the repaired curve instance. The edge case I care about is the unticked arm. Arm 1 must still reference the original R2 object and not a copy, since only selected arms are rewritten. Finally, the new tool must be in the well's tools collection. NewTool is called twice, so it probably returns the same stored instance rather than building a fresh one each time, and I should confirm that before relying on it.

This also depends on the well handing out a usable default curve set and on FindCurveSet locating the freshly created QC set. The kernel's curve set creation is being reworked alongside this, so it is worth checking that the fixture's default set still holds its depth curve and that new sets get distinct IDs.